NoDustParticleController tests cover only a single controller per room. When two of these controllers are in one room, removing one of them should leave dust hidden while the other remains. Disposing the room should always restore the original dust color. This behavior needs coverage so regressions are caught.

The existing test checks that one NoDustParticleController makes ParticleTypes.Dust.Color2 transparent. It also checks that disposing the room sets it back to the saved Dust color, and it covers flag-gated behavior. Nothing checks what happens when two controllers share a room. That is the risky case. If each controller saves and restores the global Dust color on its own, removing one could bring dust back while the other is still there. The second controller might also save the already-transparent color as its "original" and restore that on dispose. Either bug would leave the global particle type broken.

I'm adding two scenarios before the flag test. The first adds two controllers, steps, calls RemoveSelf on the later one, steps again, and asserts Color2 is still Color.Transparent; after Dispose, it asserts Color2 equals Dust. The second adds two controllers, steps, disposes, and asserts Color2 equals Dust. This pins down both the removal order and restore-on-dispose. If either test fails, the controller's save and restore logic probably needs a look.